The dialog code in PelteMex.Dialogs is cluttered with casts that do nothing. Every Anchor assignment wraps a combination of AnchorStyles flags in a cast back to AnchorStyles, and the symbol picker is opened with a null argument cast to MpsMediaCacheManager. This noise makes the layout code harder to read and produces redundant-cast warnings. The casts should go, in this dialog and in the sibling dialogs, so the code reads plainly. Behaviour must not change: the anchoring of every control and the picker launched from the label field stay exactly as they are.

This dialog sets the Anchor of its controls in InitializeComponent: _cancelBtn, _okBtn, _symbolList, _addSymBtn, _makeDefBtn, _delSymBtn, groupBox1, _labelBox, _labelLabel and _importSymBtn. Each value is a bitwise OR of AnchorStyles members, which already has type AnchorStyles, and each one is then wrapped in an explicit cast to AnchorStyles inside extra parentheses. Separately, the handler that opens the symbol picker builds an OpenSymbol from a null first argument cast to MpsMediaCacheManager and the text of _labelBox.

None of these casts changes a value. OR on two values of the same flags enum yields that enum type, so casting the result back to AnchorStyles does nothing, and the compiler or analyser flags it as redundant. The job is to remove that noise without changing meaning, and to do the same across the sibling dialogs so the namespace reads the same throughout.

For the anchors I drop the cast and its extra parentheses. I keep the inner parentheses that group the flags, including the multi-line forms for _symbolList and groupBox1, so the grouping and line layout still look familiar. I could rewrite each anchor as a plain flag list, but I am deliberately keeping the edit mechanical so that each line can be checked at a glance for the same flags. The same approach fits the other dialogs: their Anchor casts go, the byte cast around a Font's last argument becomes a plain 0, and casts on _atlasSettingsTree.Tree to TreeView, on _atlasSettingsTree to SplitContainer, and on a TagClass to TagCore are removed where the member is already reachable without them. The _labelLabel Font line here already passes a bare 0, so it needs no edit.

The null argument to OpenSymbol needs more care. A typed null is often there to choose between constructor overloads. If OpenSymbol has another two-argument constructor whose first parameter is a reference type and whose second accepts a string, then a bare null becomes ambiguous and the build fails, or worse, binds to a different overload. I still need to check OpenSymbol's constructors. The change is only correct if exactly one overload fits a null first argument plus a string, so that the same constructor is bound as before.

The designer is an edge case. Editing these forms in the Windows Forms designer will probably write the cast-heavy form of the code back into InitializeComponent. That is harmless, because both forms mean the same thing, but the cleanup may not stick through later designer edits, and the value lies mainly in hand-read code. The edits must touch nothing else: locations, sizes, names, DialogResult values, and the image list on _symbolList all stay as they are.

Verification is mostly at compile time. The project has to build with no new ambiguity errors, above all at the OpenSymbol call and at the TagClass foreach in the other dialog, where GetTagCoreList must still resolve on the uncast instance. A useful check is to construct this dialog and confirm that each control's Anchor equals the expected flags: Bottom|Right for the OK and Cancel buttons, Top|Right for the add, make-default, delete and import buttons, Bottom|Left for the label box and its label, and all four sides for the list and group box. Clicking the label-picker path should still open OpenSymbol with the current label text.